The helpers behind the pattern select buttons in UIManager have misleading names. One is called as if it enables alpha on the selected image. In fact it sets every select button back to the unselected sprite, and its own doc comment has to warn "despite its name". Another is named with a misspelling of "raycast". Anyone reading or extending the pattern selection logic gets tripped up by these names. I want both helpers to have names that say what they actually do and are spelled correctly. Every call site and comment should stay consistent with the new names, and behaviour must not change.

Today each clickOnpatternNSelect handler (N from 0 to 5) runs the same steps. It sets Prefs.currentPattern, then calls enableAlphaOfSelectedImage. That helper assigns the `select` sprite to each select button's Image, so despite its name it resets sprites rather than touching alpha. The handler then gives its own button the `selected` sprite and calls enableAllReycast, which sets raycastTarget to true on the select buttons. After that it turns raycastTarget off on its own button and plays the button click sound. The doc comment on the first helper openly admits the name is wrong, and the second helper's name has a typo. That is the whole problem: names that don't match the code.

The fix is a pure rename. I'll call the sprite reset resetSelectButtonSprites. That describes its effect on every select button, and the doc comment no longer needs its "despite its name" caveat. I'll correct enableAllReycast to enableAllRaycast. I considered folding the reset-and-mark steps into one parameterized helper that takes the index, since the six handlers are near-identical. That would be a bigger behavioural refactor, though, and it would touch ordering the comment explicitly calls out. Renaming keeps the risk close to nothing.

The ordering constraint on clickOnpattern0Select's comment matters. The button must be blocked after all taps are reopened, otherwise the reopen undoes the block. The comment names the raycast helper, so I need to update that reference to the corrected spelling. The call order itself stays exactly as is in all six handlers.

Both helpers are private (no access modifier) and void with no parameters. So only this class calls them, and Unity inspector OnClick bindings can't target them the way they can target the public clickOnpattern handlers. Those public handler names are what scenes bind to, and I'm leaving them untouched, which avoids breaking serialized button events. I should still search the project for any other reference to the old names, such as reflection or SendMessage strings, though probably there are none. Every call site in the six handlers needs the new names or the class won't compile.

There's no behaviour to test beyond making sure nothing changed. The project should compile, and a quick play check should confirm that tapping each select button does three things. It should show the selected sprite only on that button, make that button untappable, and leave the others tappable with the unselected sprite. If there are edit-mode tests, one could invoke a handler and assert the sprite and raycastTarget state across the buttons.